Queries built with a row limit fail whenever `Top` is greater than zero. The number runs straight into the field list, so "SELECT TOP 5" plus "Name" becomes "SELECT TOP 5Name". Limited selects should produce valid SQL in every query builder in AgendaDatabase.

Each SQL-building method in this class starts with "SELECT ". When `Top > 0` it appends "TOP " plus `Top.ToString()`, then appends `fields` directly. Nothing separates the number from the first field, so the database receives something like "TOP 10*" or "TOP 10Id, Name". That either fails to parse or is read wrongly. Without a limit the text is fine, because "SELECT " already ends in a space.

The same pattern appears in four builders, and each one needs the same fix. I'll add a trailing space to the TOP fragment, because it keeps the fragment self-contained and leaves the no-limit path unchanged. Putting a leading space on `fields` instead would also work, but it would add a double space when there is no limit. I should still check for any other place in the project that builds TOP clauses. A test should cover `Top` of zero and of a positive value with a plain field list and with "*", and check that the text after SELECT is "TOP n " followed by the fields.